Three printer-wrapper problems need fixing. Setting Landscape does not change what the getter returns, and a device context created later ignores it. Raw escape codes carry the wrong length in their prefix, so printers may reject or misread them. Changing the port can corrupt memory or crash. All three should behave correctly.

The Landscape getter reads PrinterSettings.DefaultPageSettings.Landscape, but the setter only pushes the orientation through SetDevmode into the DEVMODE and a live DC. The getter therefore reports the old value, and a DC created afterwards from the page settings ignores the change. I'll assign DefaultPageSettings.Landscape first and keep the SetDevmode call, so an open DC is still reset. In the PASSTHROUGH escape, the 16-bit prefix holds size, the whole buffer length. The prefix should hold only the count of code bytes, which is code.Length. The input size of size - 1 passed to Escape stays as it is.

In the Port setter, Marshal.StructureToPtr is called with fDeleteOld true. That frees the strings the existing buffer points to. Those pointers probably came from the spooler inside _data, not from the marshaler, so freeing them is likely what corrupts memory. Passing false avoids it. The cost is probably a small leak of the newly marshaled port string, which still needs a look. Tests should check that the getter returns what was set, that a fresh DC picks up the new orientation, that the prefix equals the code length, and that repeated port changes do not crash.